The update-check code in the AutoUpdate form is hard to read and maintain. The Agas.exe, Tools.exe and Agas.aspx checks store every condition in a throwaway numbered boolean and copy each timestamp into a redundant second variable. The routine that lists changed files collects them in a variable whose name has nothing to do with its purpose. There are also stray semicolons and needless string conversions. I want this tidied so the logic reads directly. Behaviour, log messages and return values must stay exactly the same, because this code decides when updates are downloaded.

Right now the AGAS check block tests three files in turn: Agas.exe and Tools.exe under agasdir, and Agas.aspx under agaslogdir. For each one it checks that the file exists and reads its last write time and size. It then compares two things against fields of the data array: the remote time minus getAydate of the local time must be greater than 3600, and the local size must differ from the remote size. If so, it sets bcheckagas and writes an event log entry. Each of these conditions is first put into a local named cond0 through cond10, and each DateTime dt is copied into mydate before use. Those names say nothing, and they make a reader check that every cond is used exactly once and never reassigned. Folding them back into the if statements makes the three checks visibly parallel and easier to compare with the data indices 2/3, 4/5 and 6/7.

I also want to drop the mydate copies. Their only use is the getAydate call, and since DateTime is a value type the copy gives nothing. The same pattern shows up in the comparison of a new file against an old one (filemoi and filecu), where mydate and mydate1 simply mirror dt and dtcu. I will use dt and dtcu directly there, keeping the strict greater-than-3600 test and the size-inequality check as they are. The trailing "// end cond7" comment has to go too, because cond7 will no longer exist.

In CompareFileUpdated the result string is named strltechtablescript, which looks like a leftover from unrelated code. The method actually builds a pipe-separated list of keys. A key goes into the list when it is missing from folderTable or when either of the first two split fields differs. Renaming the variable to strNameUpdated says what it holds. The itemInfor and folderInfor arrays are first allocated as new string[2] and then immediately overwritten by Split. That allocation is dead, so I will declare and assign each array in one statement. Indexing [0] and [1] still assumes at least two fields; that assumption is unchanged, and the existing empty catch still absorbs any IndexOutOfRange.

There are smaller cleanups as well. The double semicolon after the FromHexString_2 call for the ftp user can go. The ToString calls on info[0] and info[1] in the download and log messages look redundant, since downloadfile's parameters and the comparison filenamedownload == info[1] suggest info is already a string array. I still need to confirm that before removing them; if info were an object array, passing info[0] directly to downloadfile would not compile. If info is string[], the concatenations produce identical text either way.

I considered pulling the three near-identical file checks into one helper that takes a path and two data indices. I am holding off. The branches differ in their log messages and in what happens when a file is missing, and a rewrite like that is riskier than a pure cleanup. Keeping this change mechanical means it can be reviewed line for line.

Nothing outside this file should need changes, since only locals are renamed. For testing, the behaviour to pin down is that bcheckagas comes out the same for given timestamps and sizes. That includes the exact 3600 boundary, which must not trigger, and the missing-file branches that set bcheckagas to true. CompareFileUpdated should return the same pipe-terminated key list for added and modified entries, and the log and label texts for downloads should be unchanged.